WrapPanelListBox registers value-changed handlers on ActualHeight and ActualWidth in its constructor and never removes them. DependencyPropertyDescriptor.AddValueChanged holds strong references, so every instance stays in memory after it leaves the visual tree. In screens that create and discard these list boxes repeatedly, memory grows and the counts keep being recomputed for controls nobody sees. The control should stop listening to size changes while unloaded and resume when loaded again. Its visible row and column counts should be correct right after it returns, even if it was resized while away.

Right now the constructor looks up DependencyPropertyDescriptor for ActualHeightProperty and ActualWidthProperty and calls AddValueChanged with inline lambdas. Those lambdas call UpdateVertical(this, ApproxItemHeight) and UpdateHorizontal(this, ApproxItemWidth). Nothing keeps a reference to them, so they can never be passed to RemoveValueChanged. The descriptor's change tracking probably keeps a strong reference to both the control and the handler, which is why instances are never collected.

The fix is to store both handlers in readonly fields (actualHeightChangedHandler, actualWidthChangedHandler) created in the constructor, so the same delegate instances can be removed later. I could subscribe only on Loaded, but the constructor already subscribes and recomputes on resize before the first load. I keep that behaviour. A bool, sizeHandlersAttached, starts true, and Loaded and Unloaded go through SetSizeHandlersAttached. Loaded and Unloaded can fire more than once or out of order, for example when an element is re-templated or moved between parents. The early return when the flag already matches prevents a double subscription or a removal that does nothing. The Loaded handler on the first load will therefore do nothing, which is fine.

When I reattach, I call UpdateVertical and UpdateHorizontal at once. Size changes that happened while the handlers were off would otherwise go unseen until the next resize. Inside the helper I fetch the descriptors again and null-check them, as the constructor does. I don't need to cache them, because FromProperty is cheap enough here. The Loaded and Unloaded lambdas capture this, but they sit on the control's own events, so they don't root it from outside.

A test should pin down a few things. After Unloaded, a resize must not change the computed counts. After Loaded, the counts must match the current size straight away. Repeated Loaded or Unloaded calls must not add handlers twice, so one resize triggers only one update. After the control is removed from its window and references are dropped, a weak reference to it should be collectable.